Replacing a switch's subnets through the service does not reliably work. The switch's subnet list should end up exactly the submitted list, and it should be saved. This matters because subnet edits from the UI must persist and show up when the switch is read back.

Right now UpdateSubnets calls GetSwitch(switchId, false) and then sw.UpdateSubnets(subnets) outside any WebEntityWrapper scope. GetSwitch probably loads the switch in a short-lived context that is already disposed when it returns. Switch.UpdateSubnets then works on a detached entity: loading or replacing its Subnets collection either fails or is never tracked, so nothing is saved. I expect Switch.UpdateSubnets relies on the ambient wrapper context, but that still needs a look.

The fix I want is to open a WebEntityWrapper around both the lookup and the update, so the switch is fetched and changed in the same context. I'll leave the not-found InvalidOperationException with RackEquip_NotExists as it is, just inside the scope. I'll add a comment that the switch has to stay in the context where its subnets are changed. A test (SwitchSubnetsAreReplaced) should add a switch, set subnets, replace them with a different list, and check that only the new set comes back when read again.